The tray icon's menu offers Synchronize Clock, Troubleshooting and About, but there is no way to quit the program from it. Users who want CAP-View to stop have to end it some other way, which is awkward for a program that lives only in the tray. The menu should end with an Exit entry, labelled in the user's language, that is usable even before any camera has been seen. While touching this code, the places that trim trailing backslashes from paths should keep behaving exactly as they do now.

The tray menu is built by adding items one after another with an incrementing index: Synchronize Clock, Troubleshooting, then About. Items 0 and 1 are disabled until OnTimerTick sees a device. I will put Exit after About, at the end of the menu. That leaves the indexes of the earlier items alone, so the disabling of items 0 and 1 still hits the right entries, and Exit starts out enabled. The label should come from Language like the other entries, so Language needs an Exit string. I also need an OnExit handler on this class. I should check whether one already exists, and make sure it takes down the tray icon and ends the application cleanly rather than just closing a form.

Separately, three places call Utility.StripTrailingSlash: the per-device drive root before "\Software\Writing.xml" is appended, the program directory used to find the FAQ file, and the AppData folder used for CAP-View.log. The shared helpers are being gathered into CIUtility in CAPViewInterface, which PendingBalloonTip already uses for ElapsedTicks. So these calls should go through CIUtility.StripTrailingSlash instead. I need to confirm this file imports CAPViewInterface, and whether the old Utility class still has other callers or can be dropped.

The device scan depends on the helper letting a null or empty drive through. The code checks for null and zero length afterwards, so that the scan is skipped but the device is still added. CIUtility's version must behave the same way. Tests should pin down three things. The menu's last item is Exit and is enabled before any device appears. Choosing it ends the program. Path trimming still handles a trailing backslash, a bare drive like "E:", and null or empty input.